WriteEscapedText shares one cached character buffer. When two escape operations run at once on different threads, or one call nests inside another, both can end up writing into the same buffer and corrupt the escaped output. Each call needs its own buffer while it is running. The cache should still be reused when nothing else holds it.

WriteEscapedText copies the static _charBuf into a local and falls back to allocating a fresh 256-character array only when the field is null. The comment above it already says the buffer is taken out of the cache while it is in use, but a plain read leaves the field pointing at the same array. A second caller, whether on another thread or nested, reads the same reference, and both fill and flush one array. I replace the read with Interlocked.Exchange(ref _charBuf, null). That way exactly one caller takes the cached array and every other caller sees null and allocates its own. A separate read followed by a null store would still leave a window between the two steps. A lock would serialize writers for no real gain.

The code further down probably puts the buffer back into _charBuf after use. I still need to check that it does, and that a plain store there is fine, since losing one array only costs an allocation. A test should run many concurrent and nested escape calls and check that every output is correct.